With the Player's hybrid–GPU pedestrian rig (--ped-skins hybrid-gpu), benches do not work the way they do with the default rig. A pedestrian that still has its Animator in view does not sit, wait and get up correctly, because the bench flow for legacy Animator skins is never brought up together with the legacy animator systems. Benches should behave the same under both rigs: a pedestrian sits on a free seat for its time, then walks on, and one that finds the bench full turns back. The bench test should cover both rigs.

Today the bench test builds a city with two pedestrians on the default rig. It checks that the sitter reaches the seat, is in SitState.Sitting and ActionState.Sitting, sits near the seat position, then gets up, while the second pedestrian turns back. Nothing exercises the HybridAndGPU rig, where entities in view carry an Animator and go through the legacy animator systems. In the pedestrian initializer, when legacy animators are in use, only LegacyAnimatorSystem and the custom-state systems are created. The bench exit step those skins need never runs, so a hybrid sitter probably never leaves its seat properly.

The fix on the runtime side is to create BenchWaitForExitLegacySkinSystem in MainThreadInitGroup. It belongs inside the legacy-animator branch and runs only when benchSystemSupport is on. Tying it to both conditions keeps worlds that have no benches or no Animator skins free of an extra system. For the test, I would rather not copy the bench test for the second rig. Instead I give PedestrianTests.City an optional setup callback, invoked on the PedestrianInitializer after the count and spawn-event settings. A HybridGPU helper then sets rigType, pedestrianSkinFactory and animatorDataPreset through RoadScene.SetField, using the skins from PedestrianNodesScene.AddSkins, and adds the crowd skins through PedestrianScene.AddCrowdSkins. The callback defaults to null, so existing callers are unaffected.

The test becomes a theory over hybridGPU, false and true. Without a guard, the hybrid case could pass while quietly running GPU skins only. So the test should assert that the sitter carries an Animator exactly when hybridGPU is true. Every existing sitting, position, get-up and turn-back check must hold in both cases.